The header's sub-menu vanishes or comes back incomplete after any postback on a page that uses it. Only the first load shows it correctly. The sub-menu should render the same on every request, so users can still navigate after they interact with the page.

In Page_Load, the header fetches sub-menu data with MenuNav.GetSubMenuData(new decimal(10001), UserID) and passes it to CreateSubMenu, but only inside the !IsPostBack block. The old comment there says the rows rely on view state on postback. That assumption is wrong. Rows added dynamically are not recreated from view state, so on a postback the sub-menu is never built and disappears. The role-based switch on base.UserInfo.RoleID, which picks the flow-page click handler, sits in the same block.

I'll move the fetch and the CreateSubMenu call ahead of the IsPostBack check so they run on every request. The role switch stays first-load only, and I'm leaving that behaviour alone. The cost is one extra data call per postback, which is acceptable. A test should post back and confirm the sub-menu rows are still there. Since rows are now built on every request, it's also worth checking that CreateSubMenu doesn't duplicate them.